The staggered slide-in of quiz answer items reaches the tween through a needless `.transform` on an object that is already a transform. Tidy this in both quiz screens, QuizKS and QuizMN, so they read cleanly and match, with the animation unchanged.

Each answer item's `move` has its `localPosition` set directly, so it is probably a Transform or RectTransform already. Calling `move.transform` on it only hands back the same component before `DOLocalMove` runs. DOTween's `DOLocalMove` is an extension on Transform, so I can call it on `move` itself. The tween keeps the same target, the 0.5 s duration, `Ease.OutExpo` and the `Index * 0.2f` delay. The alpha tween on `group` and the -250 start offset stay as they are. So this is a readability cleanup, not a behaviour change.

I could cache the transform or change the type `move` is declared as. Neither is worth it when the direct call says the same thing. QuizMN has the identical pattern, where it slides back to the saved `pos`, so I make the same edit there to keep the screens consistent. I should confirm both files compile. A quick check in the editor should show the items still sliding in and fading in one after another.